Single-charge timesheet amount components use inconsistent calculation unit types (Events, Amount, Value, ByPeriod), and their component type names carry ad-hoc suffixes. Every flat, charged-once component should declare one shared unit type, and every component type should use a plain, consistent name.

Today the lump-sum duty component passes TimesheetAmountCalculationUnitType.Events to its base constructor and reports TimesheetAmountComponentType.LumpSumOnDutyOnly. Yet it is a lump sum built from DriverLumpSumRates, and the night-work sibling's comment already says "charged once, so Duration has no effect". "Events" misdescribes it. The same flat idea is spread across Events, Amount, Value and ByPeriod in the sibling components. That makes any code that switches on the unit type treat equivalent components differently.

I'll move this constructor, and the other lump-sum, fix-to-minimal, EU work, trip costs, duty summary and leave-addition ones, to a single Fixed unit. I'll also rename the component types, here to LumpSumDuty. I'm not adding a per-class special case. The enum definitions and every switch, mapping or persisted value that uses the old names still need a look, since stored data may hold the old values. Tests should pin that this component reports Fixed and LumpSumDuty, and that its value ignores Duration.